The test game data builds only one attachment: the rate-per-day research attachment, which snaps onto the basic research lab's single slot. None of the game's other attachments exist in it. That covers the research multiplier, the iron-to-research-data module, the UV light attachment, generator automation, hub extraction, the three cloning-lab attachments and the marine restorator. So tests cannot research them, place them from the build menu, or check their effects and their removal on demolish. Each should be buildable and placeable: on a lab's or light's slot, or beside its host building at a connection point.

Right now `ResearchAttachment` handles a single case. It finds the `BasicResearchLab` prefab and gives its `ResearchModule` one snap point at local x 12. It then builds a `RatePerDayAttachmentModule` with `snapToBuilding` set, cross-links `attachmentModuleBuilding` and `attachmentBuildingModule`, and fills in a flat rate of 5. Every other attachment type is absent from the data. The placement controller's `researchModuleTypes` lists only the rate attachment, so a test has nothing to research, pick or attach for the rest.

The attachments fall into two placement styles. Lab and light attachments snap onto a free slot, so they need `snapToBuilding`. The others sit next to a specific building: they need `directConnectionToBuildingRequired`, the list of building types they may join, and their own tunnel connections so placement can match connection points. Both styles share the same wiring: an 8-size building, the `AttachmentBase` component cross-linked both ways, and a few per-type fields. I'll write one generic `Attachment<T>` helper that takes the type, category, a fill action and a params list of join targets. An empty list means snap. This beats nine copies of the old function, and the behaviour switch rests on the presence of join targets rather than on an extra flag.

I'll replace `ResearchAttachment` with an `Attachments` iterator. It sets up the host slots and then yields each prefab. The lab gets two slots, at x 12 and x -12, so a second research attachment has somewhere to go and a test can check that a freed slot gets reused. The incandescent light gets its own `LightModule.AttachmentSlot`. Per-type values stay minimal but observable:
- the multiplier gets 2;
- the iron sink consumes 1 iron with a progress time of 2 and a flat rate of 5;
- automation fills the generalist role through `Set`, since that field is probably not public;
- extraction gets a 0.5 multiplier;
- the restorator gets a base production time of 5.

Ordering matters. The direct-connection attachments need their hosts' connection points, and those exist only after `TunnelPrefabs` runs. So the caller has to add these prefabs after the tunnels, not where the research attachment used to go. The iterator also mutates the lab and light prefabs, so the caller must materialise it with `ToList` before adding to the list it reads from. `researchModuleTypes` grows to include the multiplier and the iron module, so placement treats them as lab attachments. The tech tree needs an unlock item for each new attachment. Its category should come from the prefab rather than being hard-coded to Genetics. `ResearchModule.IsMultiplierAttachment` currently hard-casts to `ResearchAttachmentModule`. That throws as soon as an advanced multiplier or a resource sink sits in a lab slot, so it needs a safe `as` cast. I also need to check that placement-time code can reach `ObjectPlacement` from the preview's `BuildingModule`. Probably the previewed module should get its `objectPlacement` reference set when it spawns.

There are edge cases to keep in mind. The UV and cloning attachments have empty fill actions, so they rely entirely on component defaults, which still need a look. The automation and restorator modules may not derive from the same bases as the others. The `where T : AttachmentBase` constraint will flag that at compile time.

The test should research every module item and restorator. It should place each attachment through the build menu, on a slot or beside its host, and assert that the host's `attachmentModules` grows. For the lab specifically, it should check the following:
- the iron sink lands on slot 1;
- with the sink in place, demolishing the rate attachment drops the flat rate to 0, while iron falls and research data rises;
- the multiplier then reuses slot 0 and sets `moduleMultiplier` to 2;
- demolishing the multiplier resets it to 0.

The remaining attachments should get similar checks of their effect and its removal.